Two dongle commands misbehave. The group sound command sends its group ids as if they were node ids, so the receiving group never plays the sound. DongleSetConfigure ignores the `times` argument and always sends once. Group sound should reach groups, and configuration should be sent as many times as requested.

The group sound method fills `data[2]` with the sound number and calls `RFMessage.Generate` with `GconV1StartBit`, `Router_Control` and `reply_mesh`. It passes `false` for the group flag along with `groupIds`, so the ids are encoded like node ids in SoundControl. That explains why groups are not addressed. A comment currently documents this behaviour as though it were intended. I am changing the flag to `true` and deleting the comment, because it would now be wrong. I am keeping the separate method rather than routing callers through SoundControl, since this one exists to target groups.

DongleSetConfigure passes a literal `1` as the repeat count to `Send`, and its summary says it always sends once whatever `times` is. I am passing `times` through instead and dropping that note from the summary. I still need to check whether callers pass zero or large values for `times` and relied on the single send. Tests should confirm that the group message is generated with the group flag set, and that `Send` receives the caller's `times` for the configure command.